The mail content settings form still reaches into old shared helpers. It reads the picked scope, loads domain settings and draws its header line through them. These helpers are being retired, so the form has to use the current equivalents while its behaviour stays unchanged.

Today the two container-picker buttons copy formScopePicker.choosenTreeNode into tbLKPNot and tbDefContainer. The save path gets its DomainSettings from the static CommonSettings.OptionsManager. label8's Paint handler calls CommonLibrary._CommonApplication.DrawLine. These are old entry points. The scope picker now exposes the chosen scope as SelectedScope. Domain settings come from DomainSettings.Load(). Header painting goes through PaintHeaderLabel, and the companion FormConfigCopyAttrs wires its title label to FormBase.PaintHeaderLabel. I switch to those so the form stops depending on the old helpers.

This is a straight swap. I keep the local event handler on label8 and have it call PaintHeaderLabel, so the designer wiring stays as it is. That call probably resolves because FormMailContent derives from FormBase, and I still need to confirm that. The Load() call returns fresh settings instead of a shared cached instance, which may change what the save path sees. That needs a look. A test should check that picking a scope fills each text box, and that saving still reports its message in lblResult.